Three visual bugs in the unit view code need fixing. First, tall jobsite visuals are scaled the wrong way round: short visuals get no height reduction, and tall ones get the full reduction. It should be the opposite. Second, flying units can fire the airborne landing animation on every frame once they are past the midpoint and below the landing height, when it should play once per descent. Third, the check for whether an animation parameter exists caches a "false" result taken while the animator is not yet initialized. After that, the parameter is never found.

The jobsite height code computes amountToNoReduction as a value from 0 to 1, clamped from the visual's height minus heightBeforeNoReduction. The comment says a short visual should get simManager.MeshHeightReduction and a tall one should get 1. But the call is Mathf.Lerp(1f, MeshHeightReduction, amountToNoReduction), which gives 1 at amount 0 and the reduction at amount 1. That is backwards. I swap the Lerp endpoints so the reduction is the start and 1 is the end. I also fix the worked example in the comment. A height of 2.3 with reduction 0.5 still gives 0.75, because the midpoint is the same in either order, so the example alone never caught the bug.

In the flying branch, landingAnimPlayed is reset to false on every flying frame. The trigger condition (progress > 0.5 and yPos below FlyingLandHeight) never checks the flag, so PlayAnimation(AirborneLandingTrigger) fires on every frame of the low descent. I clear the flag only while progress <= 0.5, during the climb, and require !landingAnimPlayed in the trigger. The trigger block presumably sets the flag to true after playing; I need to confirm that, since the guard depends on it. The first grounded frame can still fire the landing if the descent never went below the height. A test should fly a unit and count the triggers: exactly one per flight, and none on the climb from a low start.

The parameter check builds animParameterExists only when the animator is non-null and initialized. It then stores that value in cachedAnimationParameters under animator.GetInstanceID() no matter what. An early call against an uninitialized animator therefore records false forever. It also calls GetInstanceID on a null animator, which would throw. I return early, without caching, when the animator is null or not initialized. Removing caching altogether would cost a parameter scan on every call.

For tests: check that an uninitialized animator does not poison later lookups after initialization, that a null animator returns false, and that the Lerp gives the reduction at height 1.8 and 1 at height 2.8.